The maximum number of phone lines (and modems) per computer is hard-coded as the literal 6 in several places: the line and modem setters, the connected-process scan, and the Sapphire terminal and caller listings. The limit should be defined once so it cannot drift between places.

In Computer, the setters for _lines and _modems only grow their collections when the new value is above the current count and at most 6. The property that looks for a connected modem loops i from -2 while i is below 6, checking _processes and GetProcess(i).Modem.IsConnected(). Sapphire also loops up to 6, both to register hover rows for terminals and to build the "Recent Callers" list. These numbers all mean the same limit, but nothing ties them together, so changing one and missing another would quietly desync the UI from the model. I'll expose a public MAX_LINES constant on Computer and use it everywhere the limit appears, including Sapphire.

Comparisons stay the same: `<= MAX_LINES` in the setters and `< MAX_LINES` in the loops. The -2 start of the connection scan is unrelated to the cap and stays. Before committing I still need to search for other stray 6s that mean the line count. A test should check that lines and modems can be set up to MAX_LINES and that any value above it leaves them unchanged.